Two checks in the user-data helpers compare against bare numbers. The formation bound is 23 and the "no user" card type is 0. The enums already name both values, so readers have to guess what the numbers mean, and a change to either enum would leave them silently out of step. These checks should use the named values, with behaviour unchanged.

The formation attack helper returns early when sData is null or when (int)fType is 23 or more. After that it still checks formDatasDic and the formation key. GetCardUsedByText returns string.Empty when type is 0, and the next branch already compares against ECardUserBy.eByFormation. So the first check should compare against ECardUserBy.eNone, and the bound should become (int)FormationType.eMax. Related code makes the same swap elsewhere: ESoldierCarceer.eNone, EHaveCard.eHaveCard, EFrameState.eRoleListBase and EPlayerPackageType values.

This only keeps behaviour if FormationType.eMax really equals 23 and ECardUserBy.eNone equals 0. I need to check both enum definitions before relying on that. A new local constant would fix the readability, but it would still drift when the enum grows. A test should pin down that fType values of 23 and above still leave sData.atk untouched, that value 22 still reaches the dictionary lookup, and that type 0 still yields an empty string.